The download-task table declares its BytesLength column as a date and time, so byte counts cannot be stored or read back as numbers. Downloads need their size tracked correctly, so the column should hold a whole number large enough for big files.

Right now the typed data table builds columnBytesLength as a DataColumn of System.DateTime. Any code that puts a byte count into that column will probably fail to convert, or read back nonsense. The column's name and purpose are clearly a length in bytes, so the declared type is simply wrong. I'm making it long rather than int because file sizes can go past the 32-bit range, and long fits the kinds of values streams and file APIs usually report. I'm only changing the type argument. The column name, mapping and position in Columns stay as they are, so lookups by name or ordinal keep working.

The generated accessors for this row and any schema file that backs this dataset probably also declare BytesLength. They still need a look so the typed property and the XSD agree with long. Otherwise the designer may regenerate the old type. Any saved data that was written with the date type would also need checking before it is loaded again. StartTime being typed int looks questionable too, but that is separate work. A test should add a row with a byte length above the 32-bit int range, read it back, and confirm it is a long with the same value.